The energy transmission, virtual cloning and virtualization commands typed at the terminal cannot target the tower the virtual map currently shows, the tower in a scan window, the Skidbladnir, or the tower where the Skidbladnir is docked. Players expect these targets to work from the terminal (issue 6).

The virtual map test currently checks which territory the map shows by reading `map.CRDLOC_Extract.GetTerritoire()`. That reaches into the map's coordinate extract, so the test is tied to how the map stores its location internally. As I make the map follow a located tower, so that other programs can ask it which tower it shows, I want the displayed territory to be a plain field on `PrgVirtualMap` that these targets can read directly. The test should read `map.displayedTerritoire` instead of the extract, because the extract probably no longer stays in step with what is on screen.

The assertions stay the same. After `vmap.odd`, the map shows odd's guide territory. After `vmap.mountain`, it shows the mountain. An incorrect `vmap.atlantis` leaves the mountain displayed. The new target tests cover the energy transmission to the map's tower and to the docked skid's tower, plus the clone and virtualization targets. The enum member `writingtable` is now tied to `onDock`, which needs a look wherever that enum is switched on.